Stopping a queue download does not reliably stop it. If Stop is pressed while the thread waits before a retry, or in the gap before the next yt-dlp or ffmpeg process starts, the item carries on anyway. A stopped download also leaves its partial file in the user's output folder. If a process cannot be started, the queue stalls, and a failure to read the output filename can escape the exit handler. Process objects are never released, and error output from earlier runs leaks into later logs. Stop should always stop, and failures should move the queue on.

Right now `Stop` in `DownloadThread` returns early when `_process` is null or `_process.HasExited` is true, and only then sets `_isStoppedByUser` and `_isDone`. So if the user presses Stop while the thread sleeps in the retry path, or after one process has exited but before the next has started, the flags are never set. The retry then calls `DoDownload` and the item starts again. `HasExited` can also throw `InvalidOperationException` when the process object is in an unusable state. I will set both flags first. After that I check `HasExited` inside a try/catch and kill only a live process. The null check stays, so a stop before any process exists still does nothing here.

Setting the flags is only useful if the steps that come later read them. After the `Thread.Sleep(1000 * _retryCount)` I will check `_isStoppedByUser` and raise `OnDone` with "Stopped by user" and false instead of calling `DoDownload`. There is also a narrow race. Stop can run while a new process is being built, find the old exited one, and return. To cover that, right after `_process.Start()` in both the download and the encode path, I kill the new process if the flag is already set. Its Exited handler then reports the stop through the normal route. I considered a lock around process creation, but the flag check after Start is simpler and matches what `SingleDownloadThread` is getting.

The partial file is the next problem. When `DoHandleExitResult` returns false, the code always calls `DoMoveTempFileToOutput`, even when the process was killed. So a half-downloaded file lands in the output folder. I will move the file only when `proc.ExitCode` is 0. Otherwise I call `DoDeleteTempFilesAndFolders`, so the partial file goes with the temp folder. A non-zero exit without a retry is probably a stop or a failure that has run out of retries, and in both cases the file should not be kept.

Several related faults need fixing in the same change. `Process_Exited` can fire before the async output and error readers have delivered their last lines. A parameterless `proc.WaitForExit()` at the top of the handler waits for them before the output is parsed. `_errorOutput` is never cleared, neither per item nor before encoding, so old stderr leaks into later results. I will clear both buffers in the download path and also clear `_errorOutput` in the encode path. Each new `Process` replaces the old one without disposing it, so I dispose the previous one first. The filename-output helper rethrows after logging. That exception escapes `Process_Exited` on a thread-pool thread, so I will only log it. When starting a process throws, the catch raises `OnError` and then stops, and the queue hangs. I will reset `_retryCount` and call `DoProcessNextVideo` in both catch blocks.

`SingleDownloadThread` gets the same treatment so both threads behave alike. Among the smaller nearby fixes, the tag writer gets a `using` for its process, the updater gets a missing `return`, and the GIF provider should use `Path.GetTempPath()` instead of creating a temp file.

A test for the queue thread should start a download against a server that stalls, call Stop, and assert that the item reports "Stopped by user" with success false. It should also check that no partial file remains in the output folder, as the single-thread test now does. It would help to also pin down a stop during the retry wait, checking that no new download starts afterwards.